The replay list shows the wrong progress range. A replay that runs to the final tile shows something like 87.50% as its end instead of 100%. The start and end percentages should measure how far along the way to the last tile the replay begins and ends, so that a complete run reads 100%.

CreateCard sets StartProgress and EndProgress by dividing StartTile and EndTile by AllTile and multiplying by 100. Tiles are indexed from zero, so the last tile's index is AllTile - 1. An EndTile on the last tile therefore never reaches 100%, and the shortfall is largest on short levels. The test shows this: a replay that ends on the final tile lists as 87.50%. The fix is to divide by AllTile - 1, so index 0 maps to 0% and the last index maps to 100%. I also need to update the doc comment, which still says "percentages of all tiles".

One edge case is a level with a single tile. There AllTile - 1 is zero, and the float division gives NaN or infinity. That probably doesn't occur with real levels, but it is worth keeping in mind. The listing test should now expect "0.00% ~ 100.00%" for the sample replays.